The EC2 "Stop Instance" activity only describes itself in the step summary. Running it does nothing against Amazon. It should actually stop the chosen instance, honouring the force option. When a dataset name is given, it should store the resulting instance state changes there so that later steps in the workflow can react to them.

Today the stop activity builds its summary text: session name or access key goes into args.Builder. It has no Execute override, so a workflow step that uses it never reaches EC2. The sibling EC2 activities (start, terminate, launch, snapshot, volume, list images) need the same wiring. I want them all shaped alike. Cast args.Binder to the concrete binder, and wrap the work in EC2Steps.Run so errors are handled in one shared place. Get an EC2Client from EC2Steps.GetClient using the binder and context, then call the matching client method. I'm not inlining SDK calls here, because the shared helper keeps credential resolution and error handling consistent.

For stop, I call client.StopInstance with binder.RInstanceID and binder.IsForce, and get back a list of EC2InstanceStateChangeConstruct. The dataset is optional. I only call SetDataset when binder.Dataset is non-empty, and I convert the list with EC2Steps.ToDataSet. This needs usings for System.Collections.Generic and the Client, Protocols.EC2 and Constructs.EC2 namespaces. A test should check that IsForce reaches the client, and that no dataset is written when the name is blank.